TestConnection takes a URL argument, but today it ignores it and always calls the date service on the already-configured client. A caller who wants to check a different server address before saving it gets the result for the old address. The check should test the address passed in, and fall back to the configured client when none is given.

The method calls GetDate on the shared oTools instance. Before that, it copies oCredentials over when oTools has no credentials, and it sets a proxy from GetProxyDetails. vsURL never takes part, so the address a caller hands in has no effect. The fix is to pick the client to test. When vsURL is non-null and non-blank after trimming, I build a fresh TalmeRex with its Url set to vsURL. Otherwise I keep oTools. Then the credential, proxy and GetDate steps run against that chosen instance.

I create a new instance rather than repointing oTools.Url so that a trial connection never changes the live client's address, and the proxy is no longer written onto the live client when a different address is tested. A null or whitespace URL keeps the current behaviour. The tests should check that TestConnection returns 1 for a reachable server address and -1 for an address that does not answer, even when the configured client points somewhere else. The existing null-URL case should still fail with the M_6348 message.